The generated `GetHashCode` overrides repeat the 32-bit FNV offset basis and prime as bare numbers. The basis is even spelled three ways: `-2128831035`, `(int)0x811c9dc5` and `(int)2166136261`. That makes the code hard to read and easy to get wrong. Each override should state the constants by name, and every hash value must stay exactly the same.

In this file `GetHashCode` folds `Color`, `Point`, `Curvature`, `CornerType` and `Alpha` in that order. It starts from `unchecked(-2128831035 * 16777619)`, then XORs each field's hash and multiplies by `16777619` before the next field. Neighbouring types spell the same basis as `(int)0x811c9dc5` or `(int)2166136261`. These are the same 32-bit value, but a reader has to check that by hand. I want one shared definition, `FNV1Hash.Init` and `FNV1Hash.Prime`, used everywhere instead of the literals. I keep the expression shape and field order exactly as they are, because reordering would change every hash.

For the values to stay identical, both constants have to be `int` const values equal to the old literals. If `Prime` were `uint`, the expression would widen and the result would differ or fail to compile, so I should confirm the declarations. Here the unchecked context still covers only the first product. The later multiplications keep relying on the project's default unchecked arithmetic, as before. A test should pin a fixed instance's hash to the value the literal formula gives.